After a character casts its active skill, the skill never waits on its next turns. The cool time in use is not the active skill's own turn count, and buffs that shorten skill turns are ignored. The wait should match what the cast's log reports, so pressing the skill too early shows the cool-time message.

Today `Character.GetMaxCoolTime` returns `_FieldUnit.GetSkillCoolTime()`, which reads `m_Data.m_cooltime` on the unit. That value belongs to the unit's data, not to the skill the character actually has active. It also takes no account of the buffs' `SkillTurnDec`, so the wait disagrees with the log. I want the value to come from the active skill's asset instead. I get it through `GetSkillAsset(_activeSkillIndex)`, read its `_cool_time`, subtract `(int)buffStat.SkillTurnDec`, and clamp at 0 so a large reduction can't go negative. With no field unit or no skill asset, it returns 0.

With that in place, `GetSkillCoolTime` has no users, so I drop it from the interface and its implementation. The test covers the main case: the caster uses a skill with `_cool_time` 3. When its next turn comes and the skill is pressed, the message is "tip_skillCool" and no `activeSkillContext` is created.